The fake release and device packages used by the CAF tests only know about devices, the control sequence, the sensor/actuator bus and bare analog points. That is enough to add a child device and a point, but not to place a sensor on the control sequence. The signal list is empty, and there are no logic block or sensor classes. I want the test packages to describe enough that a test can add a sensor with a signal, see its hardware point created on the controller, rename the sensor, and undo and redo the rename, so this path has coverage.

Today the fixture builds an object-class catalogue as one string. It holds device class 8, base class 398, control sequence 575 (with only a blockList array of BACoids beyond its scalar properties), bus 972, child device 627, and analog point class 628 with nothing but the common properties. The release bundle's signals feature ships an empty signals.xml. So the only thing a test can do is add a point under a child device and edit its name. Adding a sensor block needs far more of the model. It needs a block class, a sensor class, a port class, point classes that carry a value, somewhere to put block positions, and at least one signal tying a point class to a sensor port class.

I plan to describe the sensor side the way the real catalogue would, as far as the code that adds a sensor probably reads it. Logic block 535 becomes a base class, and sensor primitive 556 derives from it through superClassid. On 556 I put ParentAlias, the array properties Signals, exposedPorts, HardwareReference and SourceMaxValues, and the unsignedShort properties outputs and PropertyList marked k='1' rather than c='1'. I copy that flag's form from the catalogue shape and have not worked out its exact meaning. Port class 527 gets an attribute enum. Point class 628 gains a float PresentValue, which the hardware reference probably points at. Control sequence 575 gains blockPositionList as a listof struct with x, y and category, because adding a block probably records a position as well as the block's BACoid.

Four of the new properties are empty typed arrays. I add a small Array helper next to Prop rather than writing the same propertyDefn string out four times. The existing blockList definition stays inline. It is the same shape, but I leave it alone to keep the change focused. blockPositionList and the two k='1' properties don't fit either helper, so I write them out in full.

In signals.xml I declare class 628 with sensorPortClass 527 and one signal, id 1, type 0, coupling false. That gives the test exactly one signal to pass to AddSensor, and it links the hardware point class to the sensor's port class. The sensor is placed on the control sequence, and its hardware point lands on the controller. The fixture defines no other sensor-capable point class, so there is no ambiguity about which class the point gets.

What I can't see from here is exactly which properties the sensor-adding code touches. If it reads or writes a property the catalogue lacks, it will probably fail when it looks the definition up. So I need to run the test and add whatever else turns out to be missing. The discovery handler change that goes in alongside is unrelated to this fixture.

The test should keep the existing check that a point added under the child device is referenced beneath it, and that the bus device has a single point. Then it should add a sensor named "Supply temperature" with the only signal. It should assert that the sensor shows up as the control sequence's single sensor, that its hardware point's Description is that name, and that the point belongs to caf.Device. Finally it should rename the sensor inside a transaction and check that the hardware point's Name follows. Undo should bring the name back to empty, and redo should restore the new name.